The scripted walkthrough that drives the game, step by step, spells out every low-level move inline: walk to a point, look at an offset, press E or F, click. The same sequences, such as sitting in the chair, grabbing the tablet, picking up a deposit item, carrying the box to the mat and opening it, are needed by the test suite too, and sitting is already copied into the test base class. I want these actions shared in one place, so the walkthrough and the tests use the same moves and a fix to an offset is made only once.

Right now the walkthrough repeats long sequences of `Jogar.AndarAte`, `Jogar.OlharPara`, `Jogar.Tecla` and `Jogar.Clique`, with hard-coded offsets. Sitting means stepping to 1.5 units in front of `cadeiraObject`, looking 0.6 above it and pressing E. Picking up an item means standing at the item position plus (0, -0.6, -0.8), looking at it and clicking. Handling the box means standing 1.6 behind it, looking 0.4 above it, then pressing F or clicking. The box approach is written out twice, once to carry it and once to open it. The test base class has its own protected `Sentar` with the same chair offsets.

The static `Program` class does not derive from `Base`, so it cannot call that protected `Sentar`. That is why the chair sequence exists twice. The obvious home for these moves is `Jogar`, which already holds the primitives and `GuiarDrone`, and which both the walkthrough and the tests call. I will add sit, take-tablet, pick-item, carry-box-to-mat and open-box actions there. The "stand behind the box and aim at its top" step becomes one shared piece used by both the carry and the open actions. The open action returns the `menuInventarioCaixa`, because the walkthrough needs it right afterwards. Then I delete `Sentar` from `Base`; any test that calls it still needs a look and should switch to the `Jogar` version.

There are some behaviour shifts to check. The first time the walkthrough sits, it only looks at the chair and presses E, with no walk first. The shared sit action always walks to the chair before looking. That should be harmless if the player already stands there, but it is a real change, and the "Sentado" line should still report true. The box helper reads `fps.caixaObject.transform.position`, while the walkthrough used `caixa.transform.position`. These are the same object, because `caixa` comes from `fps.caixaObject`. The carry action expects the mat transform, so I pass `caixa.tapeteCab`.

I also want to take the deposit items from `pc.itemsDeposito` instead of `fps.levelGuess.photos[0].itemsDeposito`. That way the walkthrough stops depending on the first photo's list. These are probably the same set of items, but I should confirm that `TestePc` exposes that list and fills it before this point.

Because the moves are grouped, some intermediate `Dizer` output goes away. The "Andou até … passos …" line, which printed position and footstep clip, will no longer appear. Its box `onde` value moves onto the "Na caixa" line. The "Carregando a caixa" line is also gone, since carrying happens inside one call. The later "caixa solta" check still shows that the box ended up dropped, so I lose only the mid-carry confirmation. I accept that to keep the action atomic.

To verify, I will run the walkthrough and compare its key reports with the earlier run. Sitting should be true, the item should be in the box and hidden, `fps.onde` should be correct after the drop with `carrying` false, the box inventory should open and place the object on the table, and the tablet should be in hand with the drone camera on. The tests that depended on `Base.Sentar` should pass through the shared version with the same results.